The FSM-driven emotion test builds its Fear emotion collection and its event collection inline, by hand. The two threshold tests further down the class use a shared helper that builds the same pair. That leaves two copies of the same setup that can drift apart. Appending items to an event collection also calls the LINQ extension methods in a clumsy fully qualified static form. I want every test in the class to build its Fear fixture the same way and the test file to read cleanly, without changing what any test checks.

Right now FsmActionsMoveAnEmotionAndItsEventsFollow sets up its own GameObject named "Emotions" holding an EmotionCollection with a single ProgressiveState("Fear"). Later in the same build lambda it creates a "Fear events" EmotionEventCollection and sets its hash to Fear. The FearEvents(float start) helper, declared after that test, does the same two steps and also sets the state's starting value. The threshold tests call it. Because the FSM test does not use it, there are two sources of truth for what a Fear fixture looks like.

The fix is to have the FSM test call FearEvents(0) at the top of its Host.Build lambda and keep the returned collection in events. Passing 0 should match the old setup only if a new ProgressiveState starts at zero, which I assume but should confirm in ProgressiveState. One thing changes: the event collection is now created before the TextUI, sprite and GlobalColor objects rather than after them. The items are still attached through Item<T>(events) once those objects exist, so the wiring is the same. If any component reads the scene in Awake or OnEnable, the order of creation could matter, so that deserves a quick check.

I also move FearEvents and SetFear up beside the other helpers, Item<T> and SetField, so they are declared before their first caller. While I'm in the file I import System.Linq and write the append as events.items.Append(item).ToArray(). Append already exists in the frameworks the fully qualified form relies on, so this only changes how the code reads. The extra using does not seem to clash with anything else in the file. No other code needs to change.

No new test is needed, since this is refactoring within the tests. The existing assertions, such as the sprite's green channel reaching 0.51 and Host.Errors staying empty, must still pass unchanged. The threshold tests keep calling the same helper, which has only moved, so they should behave as before.